Finishing or returning orders from the order management form should be able to set the new status and, in the same call, text the customer the SMS for the step the order now stands at. The call should name the step it sets, whether to send, and the step the order stood at before. Today the business object has no status update that takes these, so the caller cannot say them in one place.

Today the business object's UpdateStatus passes a flow ID, a process ID and further arguments straight to da.UpdateOrderStatus, together with the global user ID. It never sends anything. The form calls it positionally with -1, -1, true, which is hard to read. I am adding an overload taking processCode, sendSMS and LAST_PROCESS_ID. It delegates to the existing UpdateStatus with -1 as the flow and processCode as the step, then returns that tuple unchanged. I am keeping the existing method so other callers are not touched. Where the trailing true lands (priority or updateDependancy) still needs a look.

When sendSMS is true, it calls the new five-argument sendProcessSMS with a random tag from 10000 to 99998, flow -1 and the given LAST_PROCESS_ID. That overload uses the same pair for both the item and the order path. The form's calls switch to named arguments so overload resolution is clear. Two small overloads go in alongside it: sendProcessSMS in the SMS class, and an AddLog overload taking a verbosity argument for PerfLog.

The finish path now sends from UpdateStatus and also keeps its own sendProcessSMS inside the process block. Whether a customer can get two texts still needs checking. A test should pin down three things: with sendSMS false no SMS call happens; with it true, LAST_PROCESS_ID reaches both paths with flow -1; and the returned tuple equals the underlying update's.